The invoice form calls members by names that no longer match the rest of the project. The VAT-rate field's Validating handler calls a routine under the wrong name, and the record-count check reads a property of Activation.LicenseChecks under the wrong name. Every call needs to point at the right member so the form builds and behaves as intended.

The VAT-rate handler is an OnFormClosing overload that handles txtAliqIVA.Validating. It saves e.Cancel, calls ValidateVatRate, then writes the saved value back, so the routine it calls cannot keep focus in the field. The routine the form actually uses for that field is probably LookupVatCode. So I'm changing the call and the summary comment that names it, and leaving the save-and-restore of e.Cancel as it is. The same pass over related files gives AlxDoyyxQg, swVoLzdItle and the AppHelpers formatters their real names (LoadVatRecords, ProcessSecondaryBatch, CleanText). Here I'm only aligning references.

The load handler compares a member of Activation.LicenseChecks to a string-table entry. I'm switching that reference to DocumentType and leaving the comparison and the `_recordCount > 500` branch untouched. I still need to check that DocumentType and LookupVatCode exist with matching signatures. A test should pin down three things: the form compiles, leaving txtAliqIVA runs the VAT lookup, and focus still moves on afterwards.